Several public helpers in the Firebird storage layer have misleading parameter names, and doc comments exist only to apologise for them. AddSorterItemData takes a sorter item id but calls it attachmentID. IsProcedureExist checks procedure names but calls its argument tableName. ExecuteQuery's bound value is just called a. Anyone reading or calling these methods, including with named arguments, is misled or has to go find the comment. The parameters should say what they actually mean so those notes can go. Behaviour, parameter types and order should all stay exactly as they are.

AddSorterItemData binds its second argument to @ID_SORTER_ITEM, yet the parameter is named attachmentID. A summary comment explains that it is really the sorter item id. IsProcedureExist has the same kind of mismatch: it takes tableName, runs a query matched against stored procedure names, and carries a comment admitting this. ExecuteQuery names its value Object a and binds it to the single ? placeholder. The names were probably copied from sibling methods such as an attachment-data or table-exists helper and never adjusted, and comments were added instead of fixing the names.

I'll rename them to sorterItemID, procedureName and value, and update the uses inside each body. The parameters.Add call for @ID_SORTER_ITEM and the ExecuteQuery call inside IsProcedureExist need the new names. I'll delete the two apologetic summaries because the names now carry the meaning. The ExecuteQuery summary describes behaviour rather than a naming problem, so it stays. Keeping the comments and leaving the names would be the cheaper option, but it keeps the trap for anyone calling with named arguments or reading a call site.

Types, parameter order and logic stay the same, so positional callers compile and behave as before. The one real edge case is callers that pass arguments by name, such as attachmentID:, tableName: or a:. Those stop compiling, and I still need to search the project for them. Reflection-based or binding code that depends on parameter names is unlikely, but it is worth a look too. A test only needs to pin down that behaviour is unchanged: IsProcedureExist returns true for an existing procedure and false for a missing one, and AddSorterItemData still writes the row for the given sorter item id.